The method that shifts a chart curve along the X axis, OffsetXValues, takes its shift amount in a parameter called LongInMMTo2Offset. That name suggests a length in millimetres tied to some "2" context. The method doesn't care about any of that. It just adds the value to every X coordinate of the curve, in both the main chart and the overview chart. The misleading name makes the method harder to read and reuse. The parameter and its XML doc should plainly say it is an X offset, with no change in behaviour.

OffsetXValues looks up the line type of the series for a given GUID. For point lines, it finds the series index in mainChart and rewrites each point with SetXValue, adding the offset to the X value read from the chart. It then does the same on overviewChart. For filled lines, it takes the AreaSeries points, adds the offset to each X, clears the series and adds the shifted points back. In every branch the parameter is only ever added to X. Nothing in the method treats it as millimetres or as anything tied to a "2". The name LongInMMTo2Offset describes the caller's situation, not what the method needs. Without a better name, a reader has to trace the callers to understand it.

I'm renaming the parameter to XOffset and updating the param doc tag to match. The Italian summary already says the method moves a curve along X, and the parameter description ("L'offset di cui spostare la curva") still fits. I'm not changing any logic. The clear-before-AddValues order stays as it is, and so does the index-by-index correspondence between XValues and the series points, which the existing comments explain. Callers pass the argument by position, so they probably don't need edits. I'll still search for any named-argument use of the old name, because that would fail to compile. The unusual "GUIDs" name for a single series key could also be cleaned up, but I'm leaving it for now to keep this change small.

A related cleanup is happening elsewhere: the dictionary-copy helper's local variable HoldOnToBecauseThisSet becomes simply copy. Since this is a pure rename, no new test is strictly needed. If the file has tests, the useful check is that both branches shift every point by the given offset in both charts, and that filled-line series end up with the same number of points, not duplicates.